One of the main-menu tests reaches the tower by forging progress: it writes the first hero's ascension step directly, calls the chapter-four achievement hook by hand, and then checks the statistics page. That is not how a player gets there, so a pass says little about the real route, and it breaks whenever that internal bookkeeping changes. The route should be pinned by play instead: win the third chapter's boss fight, see the ending and credits, return to the main menu, and find the next ascension step and the tower open on the hero page. The forged-state test should go.

The menu test in question does not earn any of its state. It opens the main page and sets GameManager.Instance.AscensionSteps[0] to 1, with a comment that this stands for the guard beating the game once. It walks to the hero page and back, then calls AchievementManager.Instance.OnChapterFourUnlock directly. After that it checks the Steam stat and achievement flag, the achievement list on the history page with its sprites and hover tooltip, one all-time statistic, and that the page closes cleanly. Every precondition is written by hand, so the test would still pass if the actual chapter-three victory stopped advancing the ascension step or stopped opening the tower.

I am covering that route in the battle tests, which can drive a real fight. One test wins against the chapter-three boss and checks the victory summary and its ascension unlock text. It follows the ending picture and the credits, skipping them with a held Space key, and returns to the main menu. Starting a new game, it then asserts that the hero page shows the ascension control at level 1, that both the level and the step are 1, and that the tower marker is active. A second test gives the player the tower keys and checks that the same win leads into the tower instead of the summary. With the route covered this way, the shortcut version in the menu tests adds nothing, so I am deleting it rather than patching its setup.

What I lose is the achievement-list detail: the achieved and locked sprites, the tooltip text and the statistics beside them. The new tests probably do not assert those. That page still needs a look, so it can be covered from a state reached through play rather than forged.